The exchange check test confirms that a confirmed exchange hides the confirm button, shows the reward's "got" mark and disables its collider. It never checks that the point screen records the reward's exchange type as exchanged. Without that record, the slot can look claimable again. The test should require the type to be marked after a success and left unmarked after a failure.

Today the test builds a reward with m_RankData, a COIN e_Type and a hidden m_Get, and puts it in TPointActivity.s_ExchangeData. It then opens the RankExchangeCheckUI screen, drives a success or a failure, and asserts on the confirm button, m_Get and the BoxCollider. The reward has no e_ExchangeType and no point screen exists. The success path, which probably marks the type on the live point screen, is either skipped or goes unchecked. The new host prefabs give each point slot an e_ExchangeType flag of 1 << (i + 1), so exchange types are bit flags. The check should use TCoreTools.Has on TPointActivity.e_ItemType, not an equality test.

I'll give the reward ITEM_3 and set the static e_ItemType to MAX before the run. Statics carry over between test cases, and this gives a known starting value that is not meant to hold ITEM_3; I still need to confirm how MAX behaves under Has. Next I build a TPointActivity on an inactive object. Because it hides itself in Awake, I wire m_Board and m_UsePoint before activating it, so Awake finds what it needs. The final assertion then pins this down: Has(e_ItemType, ITEM_3) is true exactly when the exchange succeeds.